Several parts of the main-menu and fight flow feel wrong or get confused. Claiming the bonus chest only flashes a coin label on the main menu and hides it after a fixed delay. It should open on its own screen, show the coins there, and then either show the reminder popup or go back to the menu. Solo and casual fights should not show two-player round marks. The Ready beat needs the announcer as well as the battle cry. The army screen should confirm when a warrior is put to use. Parts inside the shared prefab assets should not turn up in the scene's searches.

Today, claiming the chest plays a sequence on the main menu. At 0 it fires the loot event, hides the claim button and the ready label, and plays the chest sound. At 0.6 s it shows a "+### coins!" stat label on the menu and tries the reminder popup in the same instant. At 3 s it hides the label again. So the reminder can cover the coins as they land. The ready label also has its own show and hide effects on the chest state timeline, beside the claim and timer toggles. I want the chest to open on its own popup screen with a short "The chest opens..." line and the coin label on it. The sequence will switch to that screen at 0, show the coins at 0.6 and try the reminder at 2. That gives the player time to read the amount. The ready label can simply join the claim button in the state toggles.

The coin label has to start hidden every time the popup opens, or a second claim would flash the old number. The clean way is to hide it on the popup's ON transition at time 0. Popup does not return that transition, so I will keep the last one it builds in a field. I am not changing Popup's return type, because its callers use the screen object. The field has to be read right after the Popup call, before any other popup is built. The army screen has the same need. After "Use warrior" it should show a confirming label and drop it when the screen comes on again. That means keeping the screen's ON transition, which is already returned, in the existing `on` variable.

The score pips are toggled by the mode HUD: shown in two-player and hidden in the other modes. But the won mark is an effect on each pip's own timeline. Rather than toggle the pips container, I will put a game-mode trigger condition on the won effect so the mark only shows in two-player, and take pips out of the mode toggles. Whether the pips must stay active for the ScorePip template to work in every mode still needs a check. The rewind-stops-the-effect trick that hides the mark stays as it is.

For the Ready state I will keep the battle-cry voice and add the announcer sound for the opponent side on the same effect. That is one more component, and no new timing.

The busy, audio and mute prefabs are assets, but the scene's searches run over Resources.FindObjectsOfTypeAll. So their components, like the Fabric managers, can be found as if they were live. Marking every component of those prefabs, inactive children included, as HideInHierarchy should keep them out of the search results, going by how the search filters. Clones probably get their own default flags, so live copies are still found. I will do this at the end, after all three prefabs are built.

Tests should pin down the following. Claiming the chest moves to the chest screen with the coin label hidden at first and shown by 0.6 s. The reminder attempt comes no sooner than 2 s. A second claim starts with the label hidden again. No pip mark shows in solo or casual fights, but it does in two-player. The announcer plays at Ready. The in-use label shows after using a warrior and is gone when the army screen opens again. Searches for the Fabric managers find only live instances, never the prefab assets.